The test scene that builds the sky leaves out several pieces the real app has. It has no blur and sky-blend effects on the observer camera, no reality plane, no ecliptic or horizon lines, no audio, and no spotter button in the interface. The Gala node is only an empty placeholder. Tests for astrophoto, audio and ads started from the whole sky therefore cannot reach the behaviour they need to check. The scene should be built from the same prefabs and components the app uses.

Right now the scene builder makes bare child objects under the sky, and Gala is one of them: an empty GameObject, not the prefab. On the observer camera it only adds StarSpotterSwitcher. Nothing creates FastBlurOptimized, SkyBlendManager, a RealityPlane tied to the reality camera, the ecliptic and horizon line views, an Audio object, or the SpotterButton. Other code probably looks these up or expects them to be there. The new audio test, for example, finds Audio with FindObjectOfType and checks that the background music plays. The ads tests now use StartSky().ads in place of a separately built AdsScript, so the full scene has to stand up the whole way.

So I make Gala from its view prefab and parent it under the sky with worldPositionStays false. I could keep Child(sky, "Gala") and add scripts to it, but that would drop whatever the prefab holds. RealityPlane gets realityCamera's Camera assigned in the same step. The SpotterButton has to be parented after the Interface view exists, so I find "Interface" by name right after it loads. That lookup fails if the prefab's root has another name, which still needs a check. Tests should pin down that the music plays and that the astrophoto flow opens against this full scene.